When a player closes the unlock dialog and comes back with enough coins, the coin unlock button stays greyed out and cannot be clicked. A player who was short on coins before can never unlock the character with coins. Once the balance covers the price, the dialog should let them pay.

In the unlock dialog's refresh code, when the player lacks coins, the code turns off the BoxCollider on _unlockDialog.CoinsUnlockButton and sets the button to UIButtonColor.State.Disabled. There is no branch that undoes this. Because the same dialog object is reused, its disabled state carries over into the next opening, even when the player now has enough coins. I add the missing else branch, which turns the collider back on and sets the state to Normal. That way each refresh decides the button state fresh from the current balance. I could instead reset the button when the dialog closes, but that breaks if coins change while the dialog is still open. Setting both states in one place is simpler.

The existing test already reopens the dialog after closing it. I extend it. After closing, it grants coins through UnitNetworkController.AddCoins and reloads the profile. It then checks that the price still reads 2000 and clicks CoinsUnlock. Finally it waits up to 10 seconds for screen.CharacterFrame.IsLocked to become false. That wait checks that the click actually goes through and the character unlocks.